Across the UI code, event subscriptions are written two ways: most calls to GameEvent.Subscribe and GameEvent.Unsubscribe wrap the event id in an explicit (int) cast, while some already pass it directly. The casts add noise, make the calls harder to scan and search, and differ from file to file. I want every subscribe/unsubscribe call in the battle and home panels written the same uncast way. Each panel must still receive its events and must stop receiving them once destroyed or hidden.

Today panels such as the battle hero-frame panel subscribe in setup and unsubscribe in OnDestroy, passing ids like GameEvent.BattleStart, GameEvent.HeroSwitch or eGameEvent.eGE_SCENE_WIDGET_UPDATE_PANEL through an (int) cast. Another battle script already calls GameEvent.Subscribe(GameEvent.HeroSwitch, OnHeroSwitch) with no cast, so the uncast form compiles. The casts are not needed, and because only some calls use them, the style is mixed.

My plan is to drop the cast at each call site and leave the argument order, the handler and the placement of each call as they are. I will not add a new helper or wrapper, since the existing Subscribe and Unsubscribe already accept the uncast form. The chat panel uses the fully qualified DorneLix.Adam.GameEvent with a parenthesised cast, and I handle it the same way. Handlers keep their (int e, object[] p) signature.

The main edge case is overload resolution. For eGameEvent values, C# has no implicit enum-to-int conversion, so without the cast the call probably binds to an enum-taking overload instead of the int one. If that overload keys its listeners differently from the int path, a mismatched pair would leave a dangling handler on a destroyed panel. So I change every Subscribe and its matching Unsubscribe together, including pairs split across OnVisible and its counterpart. I should also check that the enum overload reduces to the same key.

A test should subscribe through the new form, raise the event and see the handler run. It should then unsubscribe, raise the event again and confirm the handler is not called. It should cover both a GameEvent id and an eGameEvent id. The untouched files still need a look for any remaining casts.